The section banners in the ManageTests suite carry numbers, from "8. a building" through "14. chat". They continue a numbering that starts in the action tests and follows some outside list of jobs. The numbers mean nothing to someone reading one file, and they go out of date whenever a section is added, moved or dropped. They also clash across the campaign and network suites, which restart at 1. The banners should name only the topic so each test file reads on its own.

Each region of ManageTests is marked by a comment banner of the form "// ---- N. topic ----", and N runs from 8 to 14. The numbering only makes sense as a continuation of ActionTests, whose banners run 1 to 7. The ActionTests class summary also says "issue 5, jobs 1-7", so the numbers are probably tied to a planning list that lives outside the code. CampaignTests and NetworkTests number their own sections from 1, so the same number points to different things in different files. Nothing in the code depends on these numbers. They are only a cross-file ordering that will drift.

The fix is to keep each banner's text and drop the number and its dot, so "8. a building" becomes "a building", "13. pause, speed, dialogue, leaving; victory and defeat" keeps its topic text, and so on. I could renumber every file from 1 instead, but that still invites drift on every insertion and adds nothing that the topic names don't already say. Removing the numbers is the smaller and more durable choice. The same edit belongs in CampaignTests, NetworkTests and ActionTests, and the ActionTests summary should lose its "(issue 5, jobs 1-7)" reference too, so that no file points at the outside list.

This touches only comments. No test names, helpers like At or Keep, or assertions change, so the build and the test results should be exactly as before. No new test is needed. A normal run of the suite is enough to confirm nothing else moved. Before finishing I should also search the rest of the test project for other numbered banners or references to the job list.